A number of files, including this booking UI file in Lanvitra.Basis.UI.Buchungen, carry using directives for namespaces that nothing in the file references anymore. This clutters the headers, hides the file's real dependencies, and triggers unused-using warnings. The unused imports should be removed without changing any behaviour.

The file's header imports Lanvitra.CSCC, Lanvitra.Basis.Objekte.Collections, Lanvitra.Basis.UI.Lists, Lanvitra.Basis.Attributes, Lanvitra.Basis.Interfaces, Lanvitra.Basis.PDF.iTextSharp, Lanvitra.Controls.UnitTextbox and Lanvitra.Rechnungserkennung. As far as I can tell, none of their types are used in the body. These are probably leftovers from code that was moved or deleted. The same kind of dead imports sits in many neighbouring files, so I am cleaning up across the project rather than fixing one file. Where a removal leaves a name ambiguous, I keep it unambiguous, as with the AppContext alias in AdoNetDB.

I will only drop directives the compiler or IDE flags as unused. Removing a namespace can still matter if it supplies an extension method or resolves a name clash, so I need to check those cases. The real test is a clean build of the whole solution with no new errors and no changes in overload or extension-method resolution. Behaviour should stay the same.